On the main screen, the Sites tab is the only tab that does anything. The Notifications tab exists in the layout, but tapping it shows nothing, even though the unread counter next to it already suggests the user has notifications waiting. The main screen also has no way to search. Tapping Notifications should open the notification list. The toolbar should offer a search action: opening it shows the search start screen, submitting a query shows the results, and closing it returns the user to the tab they were on. Users need both features to reach their notifications and to find content without browsing the sites.

MainActivity currently hooks up only the tab_sites view. ShowTab puts a support fragment into main_content through SupportFragmentManager. The tab_notifications view is found nowhere in this activity, so tapping it does nothing. The notification list fragment and its adapter are now available, so wiring that tab is one more Click handler that calls ShowTab with a NotificationList. The activity also overrides no options menu, which is why there is no search entry point.

For search, I inflate a main_menu resource in OnCreateOptionsMenu and take its action_search item. That resource probably still has to be created, with a support SearchView as the item's action view. Expanding and collapsing the action view is what should show and hide search. I attach an IMenuItemOnActionExpandListener, which has to be a Java.Lang.Object subclass holding the activity. On expand it shows SearchStart; on collapse it removes whatever fragment is current. On QueryTextSubmit I clear focus so the keyboard closes, replace the content with a SearchResults carrying e.NewText, and mark the event handled.

The search fragments are platform fragments, not support ones, so they cannot go through SupportFragmentManager. ShowSearch and HideSearch use FragmentManager against main_fragmentContainer, which sits over the tabs. Replacing in that container, rather than in main_content, keeps the current tab underneath, and collapsing search reveals it again. HideSearch looks up the fragment by container id instead of keeping a reference, because SearchResults may have swapped itself for SearchNoResults. One edge case still needs a look: if collapse fires when nothing is in the container, Remove would receive null. A tab fragment with its own options menu will also clear these items, which is acceptable, and I note it in the doc comment.

A device test should log in, tap tab_notifications, and wait for a known row such as "Notification 20". It should check that the number in notification_unread_counter equals the number of unread markers visible. Tapping an unread row should open NotificationInformationActivity, and going home should return to MainActivity. Scrolling should load more rows. Search should get a test too: expanding shows the start screen, submitting shows results, and collapsing restores the tab.